On the mountain battle screen, the boss portrait and info sometimes show the wrong enemy. The code takes the enemy at the group's index in the list instead of the one standing in the group's boss position. It can also throw when the player's actor has no skill manager. The boss panel should show the real boss, and a missing skill manager should not crash the update.

Right now, when actorEnemy is still null, the code sets it to BattleScene.Active.m_enemyActorList[i]. That is the enemy at the group's index in the dungeon, which has nothing to do with which actor is the boss. So the portrait set by ABLoader.setPortrait and the data after it can belong to the wrong enemy. The index may also fall outside the list. Instead I'll walk m_enemyActorList and pick the actor whose m_indexInFormation equals EnemyGoupInfo.m_BossPos. Matching on formation position ties the panel to the real boss rather than to list order, which can probably differ. If no actor matches, for example because the enemies haven't spawned yet, I return early and leave actorEnemy null so the search runs again on the next call. Dereferencing null here would crash.

Further down, RangeEnough reads myselfActor.m_skillManager.GetManualSkillRangeEnough() before the null check that follows it. I'll guard that read so a missing skill manager counts as out of range, and leave the existing null-checked block as it is. Tests should cover three cases: a boss whose formation position differs from its list index, no enemy matching the boss position, and an actor without a skill manager.